The request history view is capped at a hard-coded 2,000 rows, and the same literal turns up in more than one place. Give this display cap a single named definition so every place that reads the request history tail shares the same bound and it can be adjusted deliberately.

Right now the recent-requests grid gets its rows from FillGridFromCsv with a literal 2000. The error-row path reads ReadTailLines(path, 2000). Both bound how much of the request history is read or shown, but nothing ties them together. If someone changes one, the two quietly drift apart. Another file has the same literal for the full-log view, and I'm giving that one its own FullLogDisplayRowLimit, since it's a different view that may need a different cap.

I'll add RequestHistoryDisplayRowLimit and use it at both request-history sites in this file. Where the constant is declared and what value it holds still needs a check, so that behaviour stays at 2,000 unless we mean to change it. The comments that say "2,000" could go stale, so they should refer to the limit instead. A test should show that historyShown and the error-row tail never exceed the constant when the CSV has more lines than the limit. It should also show that a file shorter than the limit comes through whole.